In CButtonHoldMonitor, the two loops that check held and pressed input store each joystick index from `_joysticks` in a local named `num`. The name says nothing about what it holds, so the `-2` keyboard check and the `CInputControl` calls are hard to follow. I want the variable named for what it is, with no change in behaviour.

Both methods walk `_joysticks`, pull each entry into a local `num`, and branch on it. When the entry equals -2 the loop checks the `_key` array. Otherwise it passes the entry to `CInputControl.GetButtonDown` or `CInputControl.GetButton` with each `_button` entry, and it returns true on the first hit. The value is plainly a joystick identifier, with -2 apparently meaning keyboard, so `num` hides intent. I rename it to `joystick` in both the pressed-this-frame method and the held method. I keep the two loops as they are rather than merging them into one helper, because this is only a readability fix and the two differ in which `CInputControl` call they make.

The local is scoped to each for-loop body, so the rename can't clash with anything or affect other files. The -2 comparison and the call arguments keep the same values. Existing behaviour tests for button-down and button-held detection should pass unchanged. No new test is needed beyond confirming that both keyboard (-2) and controller paths still return true.